On the accounting journal query screen, when the user leaves the "amount from" or "amount to" boxes empty, the search fails before it runs, because an empty amount cannot be taken as a number. Blank amount bounds should count as zero and be validated like any other value, so the user can search by date alone.

Today ValidarDatos takes ImporteDesde and ImporteHasta as Double. The caller probably passes the value of an amount box, and that value is Nothing or DBNull when the box is blank. Converting a DBNull to Double fails before ValidarImportes ever runs. I will change both parameters to Object and apply Nz(…, 0) at the point where ValidarImportes is called, so a blank bound becomes zero. I prefer this to adding null checks at every call site, and to making ValidarImportes itself accept nulls, because then the rule lives in one place. The non-short-circuit And stays, so date and amount warnings can still both show. Whether zero is the right meaning for an empty "to" bound depends on ValidarImportes' comparison, which I still need to check. Callers that pass numbers keep working.

I am also widening the BusinessProcesses.Task import to BusinessProcesses. That probably matches how task types are now referenced elsewhere. I need to confirm that no name becomes ambiguous and that names from Task still resolve. A test should run ValidarDatos with both amounts empty, with only one empty, and with the amount bounds reversed, and check that the warnings still appear.